In SheetDumper, a comment about the instantiated tile refers to a variable called tileObj, which does not exist at that spot. The loop that clears a completed row also uses an index name, containerIndex, that suggests containers rather than columns. Both should read accurately so the tile-placement and row-reset code is easier to follow.

Where a tile is instantiated, the local is newTile, and its transform is parented to the sheet-dumper's transform. The comment on that line still says tileObj, which names nothing nearby and would mislead a reader. Further down, once a completed row has been cast from completedObj to object[], a loop walks row.Length and sets each entry to 0 so the row is not counted again on the next frame. Its counter is called containerIndex, but each element of row is a column position in that row, so col describes it better. I am only renaming the identifier and fixing the comment.

Behaviour should stay identical. The bounds, the zeroing, and the write back to tileList[completedIndex] do not change, so no test should change. I still need to check that no other local in that scope is already named col, so the rename does not shadow or clash with one. Since the counter is declared in the for statement, no code outside the loop is affected.